Hovering a buildable spot for a tower that spawns units should show the spawned unit's HP and damage. Right now that panel checks the old melee class, so spawner towers show tower damage instead of their unit stats. Players need the correct stats to choose what to build.

In BuildableSpotDescription, both description paths use a check on towerDM.towerClass to decide which panel to show. The first path reads from the profile's tower info, and the second computes per-level values through UserProfile.CalculateCachedSpawnsHP. When the class matches, each path turns on unitsStatsContainer, hides towerStatsContainer, and fills in unit HP and damage. Any other class falls through to tower damage. The check is against TowerClass.MELEE, but the unit-spawning towers are meant to be grouped under TowerClass.SPAWNER. BuildableSpotDisplay is moving its icon-slot branch to SPAWNER as well, where it used to test SUPPORT.

The fix is to make both checks in this file test SPAWNER and update the comment to match. Changing only one of them would give a different panel depending on which path drew it. Anything else that still tests MELEE or SUPPORT for spawning behaviour probably needs a look too.

A test should confirm that a SPAWNER tower gets the unit panel, with the HP and damage labels filled from spawnHp and attacks, and that the other classes keep getting the tower-damage panel.